In the two loops that position answer textboxes and question-area picture boxes for the current page, each control's `Name` is first copied into a throwaway local and then split. That extra step adds noise to otherwise identical loops. Split the name directly, with layout behaviour unchanged.

Both loops, over `ansTBoxListArray[currentPageNumber]` (of `MyTextbox`) and over `picListForQstAreaArray[currentPageNumber]` (of `PictureBox`), copy `c.Name` into a local `point`, leave a blank line, and then assign `str = point.Split(',')`. After that they read `str[0]`, `str[1]` and `str[2]` through `Convert.ToInt32` into `nx`, `ny` and `w`. The `point` variable is only used in the next statement and carries no meaning beyond "the name". So I will call `c.Name.Split(',')` directly in both loops. Since `Name` is just read and split once either way, the result stored in `str` is the same.

I'm leaving the parsing itself as it is. I'm not switching to `int.TryParse`, not adding a helper shared by both loops, and not changing `str`'s declaration. Those would change behaviour or widen the change beyond a tidy-up. Edge cases such as a name with fewer than three comma-separated parts, or one that is not numeric, will fail the same way as before. No other code needs to change. A quick check that controls on a page still land at the same positions and widths is enough.